Tapping the offer-wall button calls into Android-only JNI code on every platform. In the editor or on non-Android builds this throws, after the save has already run. The JNI objects it creates are also never released. The button should still save first on every platform, then open the offer wall only when running on Android, and it should not leak the Java-side objects it creates.

Right now `Nextapps` calls `nih.Save()` and then, with no platform check, creates an `AndroidJavaClass` for UnityPlayer. It gets `currentActivity`, the content resolver and the `Settings$Secure` class, reads `android_id`, and passes it to `Nas.Plugin.Instance.open`. Off Android the JNI calls probably throw, so the button fails in the editor. On device, none of the four wrappers is disposed, so each tap holds Java references until the GC happens to finalize them. I want the save to stay unconditional, because it is there to protect state before the app may leave. Everything after it goes inside an `Application.platform == RuntimePlatform.Android` check. I'll use that runtime check rather than an `#if UNITY_ANDROID` directive because the init code in TouchGold uses the same check, and it keeps both places consistent. Each wrapper gets a `using` declaration, so they are all released when the block ends, after `open` returns.

The doc comment needs to describe the release and the Android-only scope. TouchGold's init is wrapped the same way but still creates its wrappers without disposing them, which probably deserves its own look. To test, clicking in the editor should save and throw nothing. On an Android device, the plugin should still get the real id.